The main page no longer builds against the reorganised wallboard controls. StatisticSettings is now a class in the controls namespace rather than a namespace of its own, and several other referenced namespaces are probably no longer needed. Separately, when the page closes a statistics cell itself, the close is reported as a user action. The page should compile again and report that close accurately.

The page imports Galdevia.SBCC.Wallboard.Controls.StatisticSettings as a namespace. The controls code now declares StatisticSettings as a type, with nested members such as ViewSettingsChangedEventHandler, so that import no longer resolves. I switch it to a static import so that CloseReason can still be used unqualified. The other imports (FaultHandling, Wcf.Supervisor, ObjectMgmtService, Controls.Statistics, DataContracts) look unused by this file now, so I drop them. I still need to confirm that nothing else in the page depends on them, and that CloseReason really is nested in StatisticSettings.

In the block that handles a non-null statsCell, the page calls Close(CloseReason.UserInvoked) and then reads GetDefinitionStatistics() to get the QueueStatisticsCell. This close happens in code the page drives, probably when a group is replaced, not because the user pressed close. I pass CloseReason.CellClosed instead, so the cell does not run whatever it does for a user close. I need to check how the cell reacts to each reason. GetDefinitionStatistics must still return the cell's definition after Close. A test should replace a group and check that the queue cell built from it still appears with its statistics.